The controller setup screen has no way to move from watching the gamepad live to remapping its buttons, so a player cannot rebind anything from it. A tap on the pad should switch remap mode on and off. A binding chosen in the remap dialog, or a scan that times out, should be saved to disk, so the player's mapping is still there after the game restarts.

Today `SetButtonColliders(bool)` enables or disables the colliders on the twelve face and shoulder buttons and shows or hides the stick axis objects. Nothing on the pad calls it, though. `isRemapMode` exists, but this method never writes it, so nothing can tell which mode the screen is in. I'll fetch the pad's own `tk2dUIItem` in the setup code that records the analog origin positions. Its `OnClickUIItem` should call `SetButtonColliders(!isRemapMode)`, and the method itself should set `isRemapMode = set`. That way every caller keeps the flag in sync, and I don't need a separate toggle method next to it. I null-check the item so a pad without one still works as a plain live preview.

Both key-scan handlers end by writing either the key name or "Scan timeout" and then hide the dialog. I'll call `SaveControlSettings()` just before `hideDialog` in each, so the save runs on success and on timeout alike. Saving after a timeout is harmless, because the binding is unchanged. A test should pin down several things. Tapping the pad turns remap mode on. A face button can't be tapped in live mode. Pressing a key rebinds the axis and writes `Controller_0/input_config.xml`. A timeout keeps the old binding. The new binding survives a restart.